Water measurements posted to the xAPI for each hole currently take their value from the hole's plain depth-to-water field. The posted value should come from the extended depth-to-water value instead, so that downstream consumers receive the correct water depth for each hole.

When building a HoleMeasurementPost with Property set to HoleMeasurementProperty.Water, the code sends hole.DepthToWater.Value formatted with the invariant culture. The timestamp is the parameter's Timestamp, or five minutes before now if there is no parameter, converted to UTC. The hole model also exposes DepthToWaterEx, and that is probably the field that holds the water depth we actually want to report. So the fix is to read DepthToWaterEx.Value while keeping the device name, hole ID, user name, timestamp and invariant-culture formatting as they are. I am not adding a fallback to the old field, because the goal is to send one consistent source.

I still need to check the guard above this yield. If it only checks DepthToWater for a value, a hole whose DepthToWaterEx is null would throw on .Value. The guard should test the field that is actually read. A test should pin down that the posted Value string equals DepthToWaterEx's invariant-culture text, and that holes without that value produce no post.